The gameplay scripts have drifted into inconsistent naming and a few roundabout expressions, and that makes them harder to read and maintain. In the camera script, one private field uses a camelCase name with no underscore. Every other member there uses the m_ prefix. The script also copies the transform's rotation and position component by component, and it multiplies by a redundant 1.0f. Similar oddities show up in the goalkeeper camera, picking, barrier and goal trigger scripts. The wanted outcome is a consistent style across these scripts, with no change to how the game behaves.

In cameraScript, the total duration of the fly-by lives in a private float called mTotalTime. The neighbouring fields are m_spline, m_t, m_nodes, m_traveling and m_finalRotation, all using the m_ prefix, so this one name breaks the pattern. The field is assigned either TOTAL_TIME_PRESENTATION or TOTAL_TIME when the spline points are set up. Update then reads it in several places: the check for whether the fly-by is over, the mouse-click skip to just past 35% of the path or to the end, the normalised parameter passed to m_spline.Interp, and the test for whether the camera looks at the striker or at the zeppelin.

I plan to rename the field to m_totalTime and update every use of it. A tempting alternative is to leave it as it is and only tidy the worst spots, but that leaves two spellings for the same idea. goalkeeperCameraScript has the same field with the same name, and it reads it the same way with a 50% threshold, so I rename it there too. That keeps both camera scripts readable side by side.

Storing the final pose builds a new Quaternion from x, y, z and w, and a new Vector3 from x, y and z. Quaternion and Vector3 are value types in Unity, so assigning transform.rotation and transform.position directly already gives an independent copy. Later changes to the transform cannot alias the stored values. The component-wise construction adds nothing, so I replace it with plain assignment here and in goalkeeperCameraScript's Start. In the follow branch, Vector3.up*1.0f*Time.deltaTime becomes Vector3.up*Time.deltaTime, and the resulting motion is identical.

The same clean-up spreads to the other scripts. In pickingScript, the local Velocity becomes velocity, and g_camera becomes mainCamera, since it is a local and not a global. The goalkeeper lookup should go through m_gameState instead of fetching the gameState component again. That is only equivalent if m_gameState refers to the same component that GetComponent<gameState>() returns on that object, so I need to confirm how it is assigned. barrier's deplasament becomes displacement and loses its "* 1". goalTrigger's m_BallInsideTime becomes m_ballInsideTime. gameState's hard-coded 10.0f base bend angle should use pickingScript.MAX_BEND_ANGLE, which I should check exists and equals 10 so the 50%-gives-15-degrees behaviour stays the same.

The main risk is a missed reference. C# will refuse to compile if any mTotalTime is left behind, so a successful build covers that. A more subtle case is a public or serialized field being renamed, because Unity would then drop its inspector values. mTotalTime and m_BallInsideTime are both non-public, though, and m_BallInsideTime appears to be private as well, so scene data should be unaffected. Equality against TOTAL_TIME still works after the rename, because the field is assigned the constant exactly.

There is no logic to test directly. A quick play check should confirm that the fly-by still lasts the same time, that the first click still jumps past 35% in cameraScript and 50% in goalkeeperCameraScript, and that the camera snaps to the same final pose. An enchanted-ball kick should still bend by the same angle as before.